The out parameter of RetriveDataVer is misspelled as "srtingResult", and the XML doc comment repeats the typo. Callers using named arguments and anyone reading the docs stumble over it. It should read "stringResult", which matches the naming used across the validation library.

RetriveDataVer takes a text box, a customer ID, a search condition, column names and a table to search. It returns its status and result through two out parameters, and it sets them to "" and null before anything else runs. The second parameter is spelled srtingResult in the signature, in the param doc tag and in that first assignment. This is only a naming slip. The validation library consistently uses stringResult, including the shared GSValidatation.stringResult field, and the same cleanup pass is giving other vague locals clearer names. So I'm renaming the parameter, its doc tag and every use inside the method body together, and leaving the behaviour alone.

Positional callers don't care, because the parameter's type and position stay the same. A caller that passes it by name, as srtingResult:, would stop compiling, so I still need to search the solution for that spelling. No runtime test is needed. The project should build, and the existing behaviour should still hold: status comes back empty and the result null when validation doesn't assign them.